When an option is matched through a struct matcher, the matcher is passed as an interface and gets boxed onto the heap. This adds an allocation in hot paths. Callers need a way to match on an option with a struct matcher and no boxing, under the name MatchExplicit.

Today the option's Match takes the matcher as IFuncOptionMatcher<T, TResult>. It returns matcher.OnSome(value) when IsSome and matcher.OnNone() otherwise. If a caller passes a struct, the conversion to the interface boxes it, so every match allocates. I want a generic overload constrained with where TMatcher : IFuncOptionMatcher<T, TResult>. The JIT then specialises the method per struct, the calls on matcher resolve without boxing, and the struct is passed by value.

The catch is inference. C# cannot infer TResult from a constraint alone, so a caller of the generic form must spell out both type arguments. That is why I also add a MatchExplicit<TResult> overload that takes the interface directly. It behaves the same way but accepts the boxing for convenience. I am not changing the existing Match, so current callers are unaffected. Tests should check that both overloads return OnSome's result for a some value and OnNone's result for none. An allocation check with a struct matcher would pin down the no-boxing behaviour.